The experiment runner's public surface is hard to read and use. Callers reach its facility model through aY(), and both section views and the check on whether a facility is the model being edited go through overloads of A(). The run entry points share that name too. In the bindings that count models and sections, and in the check that decides whether a faulted project is too large, nothing says what these calls return. Rename these members to descriptive names so the call sites read plainly. Behaviour must stay exactly the same.

In this bindings file, three places go through the runner's opaque members. The model count filters DXe with x.aY().IsStandalone(). GetSectionCount adds the dashboard counts of Runtime.A(SectionKind.Fnr) and Runtime.A(SectionKind.FnS). The size check for a faulted project runs Exists over DXe, calls aY().GetDataStore() for each item, and compares element count > 30, step count > 45, section count > 5, resource logic count > 15, table value count > 10 and writable table count > 3. A DXe.Count > 5 check comes before all of these. As I read it, aY() returns the facility model, and this A overload returns a section view. I am renaming them to GetFacilityModel and GetSectionView. The other A overloads on the runner become IsEditingModel, RunFast, RunInteractive and RunUntilPaused, and CJ becomes GetValidationErrors.

I could add descriptive wrapper methods and leave the old names in place. That would keep two names for the same thing, though, and every overload of A would still be ambiguous. A real rename lets the compiler find every caller. The model layer, the command controller, the undoable edit commands and the element commands all call aY() or A(...), so they have to be updated together, and further files probably need a look as well. The overloads of A are split by argument type, so each call site needs care. Section views, the editing-model check, and the run modes with different callback and argument lists all map to different new names.

Nothing in this file should change except the names. The thresholds, the null-conditional guards on facilityModel?.Runtime?.Model, and the error string from ResourceStrings.lh() stay the same. The build is the main check. A test should confirm that the model count, the section count and the too-large decision give the same results as before, including at the exact threshold values, where the comparisons are strict.